The generated table wrappers in the HorizonsManufacturingSuiteDictionary namespace resolve their Dexterity table through a hard-coded reference to the HorizonsManufacturingSuite class, written with or without a global:: prefix. Every wrapper should instead resolve it through one shared root the same way, so table binding is uniform across the generated code.

Each wrapper's getter caches wrappedTable on first access. When formName is null it reads the dictionary-level table, HorizonsManufacturingSuite.Dictionary.Tables["ZIV_Production_Cpnt_Issue_RtrDUPCS"]. Otherwise it reads Dictionary.Forms[this.formName].Tables[...] to get that form's own copy. The problem is the hard-coded HorizonsManufacturingSuite class. Some files spell it short, others fully qualified with global::, so every wrapper names the application class itself. I want them all to go through a single identifier, root, so the binding is written once and means the same thing everywhere.

I'll swap only the receiver in both branches. The table-name keys, the null check, the caching, and the point where an unknown form name fails (first access) stay exactly as they are. root must be something each wrapper can reach, probably an alias or member declared in other files; I still need to confirm it exists and exposes Dictionary with Tables and Forms. Every wrapper needs the same edit. A test should check that, with and without a form name, the wrapper returns the same table it did before.